When the properties lookup in the commodity view model fails, the user gets no sign of it. A service error, a null reply or a non-success status is dropped silently, and the property list just keeps its old contents. The user should see an error message explaining why the properties did not load, using the service's status text when there is one.

Today PropertiesGetByPropertyIdCompleted assigns objdbmlPropertyList only when the result is non-null, objdbmlStatus is non-null and StatusId is 1. Every other outcome falls through with no feedback, so a user can be left looking at a stale list with nothing to say why. I'll add an else branch that reports the failure through commonStatic.MessageBoxError and leaves the list alone. That keeps the existing "keep what it held before" behaviour and only adds visibility. The message should be the most specific one available. If the result and its status exist, use objdbmlStatus.Status. Otherwise, if e.Error is set, use its Message. Failing both, use a generic "Unable to load properties." text. Every dereference is guarded, so a null result with no error still shows a message instead of throwing. I'm not adding a try/catch, in keeping with the handler's current shape.

The summary comments need updating too. The properties handler no longer ignores failures silently, and the GodownGetAll comment should be reworded so that "skipped" clearly applies only to the godown handler. A test should check three things: success replaces the list with no message, a status failure shows the status text, and a null result with an error shows the error message while the list stays unchanged.